The INSChart interface lacks several operations that its implementing chart classes already provide: adding plottables, plotting systems and filters, and setting a graph alert. So callers holding only an INSChart reference cannot use them. The interface should expose these members, matching the implementers' signatures.

Right now INSChart ends after ChartHandle, yet the chart classes that implement it already carry AddPlottable, AddPlottable2, PlotSystem, PlotFilter and SetGraphAlert. Code that works through the interface either has to cast to a concrete class or late-bind to reach them, which defeats having the interface. I'm doing the same alignment on IAnalyze, IOTRTData, IOmniScans and INSVotingSignals, adding members the implementers already hold so callers can stay on the interface type.

The signatures must match the existing implementations exactly. That means AddPlottable and AddPlottable2 return IOTSystemPlotEx and take an enuPCDChartZone, and PlotSystem and PlotFilter take enuPeriodicity plus a Short compression and return Boolean. Otherwise every implementer fails to compile. Each implementing class probably still needs an Implements INSChart.* clause on those methods, and I need to check every implementer, not just the main chart. A build across all implementers pins this down, along with a test that calls PlotSystem and AddPlottable through an INSChart reference.